The monthly trigger page accepts settings with no month checked, so it can save a trigger that has no month to run in. It also judges "On" mode by the day list whenever no month is checked. The page should refuse until at least one month is checked. In "On" mode it should require an occurrence and a weekday. Otherwise it should require a day.

Today IsOkay takes the "On" branch only when radioButtonOn is checked and checkedListBoxMonths has at least one checked entry. If no month is checked, it falls through to the branch that only asks for a checked day in checkedListBoxDays. That means a page in day mode with no month passes. A page in "On" mode with no month also passes if some day happens to be checked, even though the day list does not apply to that mode. The cause is that one condition mixes two separate rules: which mode is active, and whether a month is selected.

I want to separate them. The mode choice should depend on radioButtonOn alone. The month requirement then applies to both modes at the end. That is simpler than adding a third branch and keeps the two rules independent, so the comment needs rewording to match.

A test should cover three cases. With no months checked, the page fails in both modes. In "On" mode with a month but no weekday, the page fails even when days are checked. With a month plus a day in day mode, the page passes.